The dispute tests repeat the same four steps in five places: open the sector map, wait, click the dispute marker, wait again. When that UI path changes, such as a button name or a wait time, every copy has to be edited by hand, and one that gets missed makes the tests drift apart. I want opening the dispute from the map expressed once and reused by each test that needs it. The assertions each test makes afterwards stay the same. The goal is that the tests are easier to read and easier to maintain as the map and dispute UI keep changing.

Right now the dispute tests each reach the dispute the same way. They assert that clicking "HUD/btnSectorMap" returns null, wait 2 seconds, assert that clicking "disputeInfoPrefab(Clone)/button" returns null, then wait 3 seconds. This sequence appears five times. It is in the test that checks Major Kira's intro, in the test that reopens the map after escaping the crew select panel, and three times in the longer test that builds on custom data, accepts the dispute, takes on a challenge and sides with the Federation. Nothing distinguishes the copies. The waits and the clicked paths are the same in each.

The file already has small static helpers that take a Host, such as StartTheCure and TakeOnChallenge, and there is also one just above the new spot that clicks "mainStoryMissionPrefab(Clone)/button". So the natural move is another private static helper, OpenDispute(Host host), placed near them. I'll give it a short comment saying what it does: the marker opens the dispute, or its intro until the dispute is accepted. That dual behaviour is exactly what the tests rely on. The first call in each flow lands on the intro, with Major Kira speaking and a MissionResponsePanel confirm button. Later calls land on the DisputePanel or on the faction resolve buttons.

I considered a few alternatives. One is a setup hook, but the tests call this step mid-flow, sometimes more than once, so that doesn't fit. Another is a helper that also checks which screen appears. That would fold different assertions into it, and the callers assert different things afterwards, so keeping the helper to navigation only is cleaner. I'm keeping the Assert.Null checks inside the helper, so a failed click still fails the test at the same point. The one loss is that a failure's stack trace now points into the helper first, with the calling line below it. Since the calling line still appears in the trace, that's acceptable.

One edge case is timing. The waits have to stay exactly 2 and then 3 seconds. Shortening or merging them could let the screen be read before the panel has finished animating in. Every caller already used these exact values, so nothing shifts. Another is that the helper is used inside the nested using block of the custom-data test. It only takes the host, so scope isn't an issue.

No new test is needed, because this is a behaviour-preserving refactor of test code. The check is that the existing assertions still pass as before. Those assertions cover the Major Kira intro text, "DisputePanel [panel" appearing without Kira on reopening, the "Side with Federation" faction title, and the resolution message after a side is taken. All of them stay untouched, and they are what pins down that the helper navigates to the same place each time.